Our utility class has nothing that computes a 2D projectile throw. Callers that want to lob something from one point onto another, arcing a set height above the target, have to work out the flight time and launch velocity by hand each time. We need a shared helper that returns these values and reports when no such throw is possible.

UnityUtils holds small static helpers, but none of them does ballistic math, so I'm adding a GetParabola2D that returns the flight time, a unit launch direction and its speed through out parameters, plus a bool for success. I treat gravity as a positive magnitude pulling toward -y. Gravity at or below zero fails at once. The rise is how far the peak sits above the start: target.y plus overHeight minus start.y, clamped at zero. When the start is already higher than that, the throw leaves level. The fall runs from the peak down to the target, and a negative fall fails.

The vertical speed is sqrt(2·g·rise). The time is the ascent vy/g plus the descent sqrt(2·fall/g). The horizontal speed is dx/time. A time of zero or less fails, which covers start and target coinciding with no overHeight. The same check avoids dividing by zero. A zero velocity gives a zero direction. Tests should pin the level-launch case, a start above the target, the zero-gravity failure and the coincident-points failure.